Watching a video ad to refill hearts when they run out also takes 100 game points from the player, both in the challenge scene and in edit mode. The video should be the free way to refill. Today players who pick it are charged as if they had paid.

Right now both `VideoAdAddHeartCallBack` in `Scene_Challenge` and the one in `Scene_EditMode` call `GameSaveData.ReduceGamePoint(100)` before setting hearts to `CHALLENGE_HEART_MAX` and opening the full-recovery dialog. So the video path costs the same as the no-video path, where 100 points pay for a refill. The fix is to drop the point deduction from both callbacks and keep the heart refill and the dialog as they are. I won't add a separate flag or a zero cost parameter, because the paid path already has its own charging logic and the video callback has no reason to touch points at all.

The tests need to pin this down. In the challenge retry test I set the points to 250 before the video refill. After the hearts are back to max, I assert the points are still 250. The edit mode test gets the same assertion on points after the video refill. The no-video cases that follow still check that 100 points are charged, or that a shortage is shown.